Across several UI panels (the boss reward panel, the activation-code reward panel, the market and the officer panel), item icons are loaded by calling the category-based icon loader with bare integers 1, 2 and 3. Nobody reading those calls can tell which kind of item each number means, and a wrong number would load the wrong icon set without complaint. The calls should name the item kind (equipment, upgrade item, tool) so the intent is obvious and mistakes are harder to make.

In BossPanel's award display, each branch builds an icon for a different reward type and calls ResManager.LoadItemIconByCategory with a literal. The ItemEquipPanel branch, which reads equipClass.Quality, passes 1. The ItemUpPanel branch, which reads upItemClass.Quality, passes 2. The ItemToolPanel branch passes 3. Only the surrounding panel and variable names tell you what the numbers mean. ActiveCodingPanel, MarketScene and OfficerPanel repeat the same pattern with the same mapping. The risk is drift: a copied block that keeps the wrong literal still compiles and just shows a wrong or missing sprite.

I'll replace the literals with named values, ItemCategories.Equip, ItemCategories.Item and ItemCategories.Tool, and change every call site at once. Calls still using the old integers need a project-wide search. A local comment or per-file constant would fix one file but not the rest. The named values must keep the existing mapping exactly (equip 1, item 2, tool 3), because the loader probably picks its resource folder from that number. I also still need to check how LoadItemIconByCategory takes its parameter and change it if needed. A test should load one known ID per category and confirm each panel shows the same sprite it did before.